Achievement pop-ups should only be on screen while their clip is playing. The title should not show the instant an achievement completes, should be visible about a second later, and should leave the screen once the clip ends. Today the test cannot tell whether a finished pop-up lingers.

The test queues FIRST_WARRIOR and then FIRST_DRUNKEN_MASTER. It checks that popup.titleText.text holds the first title, and after 3.1 seconds that it holds the second. It then checks that the "AchievementAppear" state is no longer enabled. All of these checks read component fields. None of them looks at what is actually drawn. A pop-up whose text stays visible after its clip ends, or shows before the clip starts, still passes. I want the test to check what is visible through ScreenText(), the same way the ending and debug tests now check on-screen text rather than internal state.

I split the first 3.1-second wait into 1 second and 2.1 seconds, so the overall timing to the second title stays the same. Right after queueing, the title must be absent from the screen. After 1 second it must be present. After the second pop-up's 3.1 seconds, its title must be absent again, before the existing check on the appear animation. The code that hides the pop-up when its clip ends probably lives in the popup component, and it still needs a look. I should also confirm that the queued second pop-up still shows after the first one hides.